After a player solves a level's final clue and leaves from that notice without finishing, the saved clue position points past the last clue. Re-entering then cannot resume properly. The level should resume on its final clue instead.

When a clue is solved, the code increments `Notice` and then saves it with `SetUserLevelOneData_LevelNoticeNum`. `ShowNotice` runs after that and reads `gamedata[Notice - 1]` for the clue just solved. On the last clue, `Notice` becomes `thisLevelData.NoticeNum`, and that value is written to the save. It is one past the last clue index that a resumed level can start from. So a player who backs out on the final notice comes back to an out-of-range position.

I can't stop incrementing `Notice` or clamp it in memory, because `ShowNotice` depends on the incremented value. I'll clamp only the saved value, using `Math.Min(Notice, thisLevelData.NoticeNum - 1)`, and leave the flow and the temporary-time save as they are. This assumes clues are indexed from zero, so `NoticeNum - 1` is the last valid index. `Math.Min` needs `System` in scope, and I still need to check the file's usings. A test should solve level 1's final clue, submit, leave, and re-enter. It should then assert that `LevelNoticeNum` still names the last clue, which for level 1 is 1, and is not advanced past it.